The shared utility classes in our Unity project, such as the stats wrapper over PlayerPrefs, are indented with two spaces. The rest of the project doesn't use that style, and the mix makes files look inconsistent and adds indentation noise whenever anyone edits them. Please reformat these utility files to the project's indentation convention. Their behaviour must not change at all: stat names, defaults (music and ads on for a new install) and save semantics stay exactly as they are. This is purely a formatting cleanup so later changes review cleanly.

NoStats is a lazily created singleton. It keeps two dictionaries of NoStatInt and NoStatBool wrappers keyed by name and creates a wrapper the first time a name is requested. NoStatInt reads PlayerPrefs.GetInt with a fallback of 0. NoStatBool stores its value as 1 or 0 and falls back to a per-stat default, and GetBoolStat sets that default to true only for "IsMusic" and "IsAds". Both SetStat methods write the value and call PlayerPrefs.Save only when inIsSave is true. None of this is wrong. The problem is presentation: the whole file is indented with two spaces.

The sibling utility classes NoSound, NoInputKey and NoPool are being converted from two spaces to tabs in the same pass, so this file should use tabs too, with one tab per nesting level. Game-side code like HubUnlock is moving to four spaces instead, so the project probably keeps tabs for these "No" utility classes and spaces for gameplay scripts. I follow that split rather than forcing one style everywhere. Getting the utility files onto one convention is the goal, and a later edit that follows its neighbours shouldn't produce noisy indentation changes.

I re-indent by hand rather than running a reformatter over the file. A formatter might also move braces, reflow the long generic Dictionary declarations, or rewrite the `out stat` pattern. Any of those would hide real edits inside what should be a whitespace-only change. I keep the brace placement, the blank lines between members, and the XML doc comments word for word. That includes the note on GetBoolStat about music and ads defaulting on, and the summary blocks above NoStatInt and NoStatBool, which should only change in their leading whitespace.

There are a few details to watch. Every line gets a tab count equal to its old two-space depth, and that includes the doc-comment lines. Blank separator lines must not pick up stray tabs or spaces. The one-line getters in the value properties keep their inline braces. Nothing inside string literals changes, because "IsMusic", "IsAds" and the PlayerPrefs keys are the persisted identity of each stat. Changing any character there would silently reset players' saved settings. The same goes for names that callers reference, such as GetBoolStat, GetIntStat and SetStat. I also leave existing spellings alone, including the oddly spelled Vehicles.GetIsVehilceUnlocked used from HubUnlock, since renaming belongs in a separate change.

Nothing else needs to change because of this file. The class shapes, method signatures and default arguments stay identical, so callers like HubUnlock, which calls GetBoolStat("IsVehicleUnlocked" + name).SetStat(true, true), compile and behave the same. The remaining utility files being converted at the same time still need a look so they don't end up half tabs and half spaces. If the project has an editor config, it probably needs updating too, so editors keep producing this indentation.

To check the result, I compare the old and new text with whitespace ignored and confirm nothing else differs, then confirm the project still compiles in Unity. If there are tests around stats, they should pin down the behaviour this must preserve. An unset bool reads false, except IsMusic and IsAds, which read true. An unset int reads 0. SetStat round-trips through value. Save is called only when inIsSave is true.